The device panel's buttons have nothing in the view model to bind to. Connect, refresh devices, reset device settings to default, turntable forward, rewind, next frame and previous frame, crane up, down, next frame and previous frame, and program start and stop all do nothing. Each should call the matching device-controller action, and stay enabled or disabled by the Can* flags the view already uses. There is also a bug when only one device is connected: the wrong frame count is forced to 1. With only a crane there is no horizontal rotation, and with only a turntable there is no vertical movement, so scans are set up wrong.

Today this view model exposes TurnTableSetSpeedCommand, which forwards a speed to `_controller.SetTurnTableSpeed`. Beside it is a comment explaining that it has no CanExecute and that the view enables it through a flag. The other device actions the view needs have no command at all, although the controller has the methods: Connect, ResetDeviceSettingsToDefault, TurnTableMoveForward/Rewind/ToNextFrame/ToPrevFrame, CraneMoveUp/Down/ToNextFrame/ToPrevFrame, StartProgram and StopProgram. So the buttons cannot be wired.

I'll add one lazily created DelegateCommand per action, using the same `??` pattern as the speed command. Each one just calls the controller. RefreshDevicesCommand also calls `_controller.Connect()`, because refreshing means connecting again and re-detecting what is attached. It is a separate property only so the view can enable it by CanRefresh rather than CanConnect. Each property gets a short summary naming the Can* flag that enables it: CanConnect, CanRefresh, CanChangeTurnTableSpeed for the reset, CanTurnTableManualMoving, CanCraneManualMoving, CanProgramStart and CanProgramStop. A single comment above the group says they follow the speed command's convention. The backing fields (`_connectCommand`, `_turnTableMoveForward`, `_craneMoveUpCommand` and the rest) still have to be declared with the other fields, or nothing compiles.

I considered giving each command a real CanExecute predicate, either by calling RaiseCanExecuteChanged or by using the AutoCanExecuteCommandWrapper that now exists and hooks CommandManager.RequerySuggested. I'm not doing that. The Can* flags already raise their own property-change notifications, and the view already binds to them. Predicates would duplicate that state. They would also need extra invalidation whenever the controller's status changes from a device callback, because RequerySuggested only fires after input. Keeping one convention for every device command is simpler. The cost is that a command's CanExecute always allows execution, so anything that invokes it outside the bound button (a key binding, say) is not gated. I should check the view does not do that.

The second problem is in the connection-status switch. For ConnectionStates.HasCrane the code sets NumberOfVerticalFrames = 1, and for HasTurnTable it sets NumberOfHorizontalFrames = 1. That is backwards. A crane alone moves the camera vertically but cannot rotate the object, so it is the horizontal count that must collapse to one. A turntable alone rotates horizontally but has no vertical axis, so the vertical count must be one. I'll swap the two assignments and leave the status-message calls as they are.

Edge cases: the lazy getters must return the same instance on every read so bindings stay stable, which the `??` assignment already ensures. The frame-count fix only changes the one axis forced to 1 in each single-device case. Other branches of the switch, and whatever the project or settings later store for the counts (IProject carries both as uint), are unaffected by this method. I should still check that nothing downstream assumed the old, swapped values.

A test should pin the switch. After a crane-only connection NumberOfHorizontalFrames is 1 and the vertical count is left alone. After a turntable-only connection NumberOfVerticalFrames is 1 and the horizontal count is left alone. If the controller can be faked, executing each new command should invoke exactly the matching controller method, with both ConnectCommand and RefreshDevicesCommand reaching Connect. Reading each command property twice should return the same instance.